The renewal form carries its own copy of the payment-method item (code plus name), duplicating the one already used by the monthly-fees report, so the two can drift apart. It also fetches the new payment's ID with a separate SQL query. The form should share the report's payment-method definition and read the inserted ID more directly.

Today F_Renovacao declares a nested FormaPagamento class with ID, Nome, a constructor and a ToString override returning Nome. That is the same shape as the FormaPagamento class in UserControls.relatorioMensalidades. The code mapping (0 Dinheiro through 5 Outro) lives in both places, and the daily-fees grid is being moved to relatorioMensalidades.GetNomeFormaPagamento too. I'll keep the nested type so existing references inside the form still compile, but make it a thin subclass that only forwards its constructor to the report's base class. That way ID, Nome and ToString come from a single definition. I still need to check that the report's class is public, not sealed, and has a matching (int, string) constructor.

After the insert, the form runs "SELECT last_insert_rowid()" on the same connection to get idPagamento, which is then copied to the training database. SQLiteConnection exposes LastInsertRowId, which returns the same per-connection value without an extra command, so I'll read that instead. It has to be read on the same open connection, right after the insert and before anything else writes. A test should insert a renewal and confirm that the ID stored in the training database matches the new payment row.